The TripleDES wrapper class in CryptoEx keeps its Triple DES provider in a private field whose name suggests plain single DES. Anyone reading or maintaining the class has to stop and check whether it really uses DES or Triple DES, and the mismatch invites mistakes when the class is compared with, or copied from, a single-DES counterpart. The field's name should say plainly that it holds a Triple DES provider, and the class should behave exactly as it does now: same public members, same results. This is part of a wider naming cleanup.

The class wraps a single TripleDESCryptoServiceProvider. The constructor creates it, and every public member goes through it. EncryptBytes and DecryptBytes build a transform from it. EncryptString and DecryptString layer a CryptoStream over it. GenerateKey and GenerateIV forward to it. The BlockSize, Mode, IV, Key and KeySize properties read and write it, and the two legal-size arrays come from its LegalBlockSizes and LegalKeySizes. Dispose calls Clear on it and sets it to null. The field that holds it is called DESer, which reads as single DES even though the declared type is Triple DES.

Nothing is broken in behaviour. The problem is only readability. The type name next to the field says one thing and the field name says another, so a reader has to check the declaration to be sure which algorithm is in play. In a namespace that probably also wraps other algorithms, including plain DES, that mismatch is the kind of thing that causes a wrong copy-paste later. I'm renaming the field to TripleDESer, which matches the class name and the provider type and keeps the same "-er" suffix style as the RSAer field used in the RSA wrapper.

I could also drop the field and derive from SymmetricAlgorithm, or switch to the TripleDES.Create factory instead of the concrete CryptoServiceProvider type. Both would change the type of the held object and possibly its defaults, which is more than this cleanup should do. The class's public surface (the constructor, the byte and string methods, the properties, the legal-size arrays and Dispose) has to stay the same so callers are not affected. A pure rename is the narrowest change that fixes the confusion.

The field is private, so the compiler catches every reference inside the class, and there should be no outside callers. I still need to check that nothing in the project reaches the field by name through reflection or serialization. That is unlikely for a helper like this, but it is the one way a rename of a private member could break silently. Every use has to move together: the declaration, the constructor assignment, all four transform sites, the two generate calls, each property getter and setter, the six legal-size reads, and both statements in Dispose. Existing behaviour stays as it is. That includes the null assignment in Dispose, after which any further call would fail on a null field just as it does today. This change should not alter what any method does.

The sibling cleanups in the same pass are similar. Some fields are renamed in the key-handling form code, and a needless count local is inlined in the Base64 and RSA helpers. None of them touch this class's interface, so nothing else needs to change for this file.

Because behaviour must not move, a test should pin down equivalence rather than anything new. It should round-trip a string through EncryptString and DecryptString after GenerateKey and GenerateIV. It should round-trip one 8-byte block through EncryptBytes and DecryptBytes with a fixed key and IV, comparing against output captured before the rename. It should set and read back Key, IV, Mode, BlockSize and KeySize. It should check that the legal block and key size arrays return the provider's values in max, min, skip order. A clean compile with no leftover references to the old name is the main check.